The local buffer that holds the 4-byte length prefix of each encrypted block in SicherungsDatei carries a meaningless name, `iInlineSpacer`, next to otherwise German identifiers. It should get a descriptive name so the block-frame code reads clearly. The on-disk format must stay exactly as it is.

The block writer in SicherungsDatei stackallocs a 4-byte span, writes `_fuellung` into it big-endian with BinaryPrimitives, and writes that to `_aus`. After it come the ciphertext `ziel` and the 16-byte `tag`. The comment above already calls this a 4-byte big-endian plaintext length. The span's name, `iInlineSpacer`, says nothing like that. It is unclear what it means, and it suggests padding rather than a length, which misleads anyone who compares this writer with the reader side. Renaming it to `laengenPraefix` matches the comment and the German names around it, such as `_fuellung`, `_aus` and `ziel`.

I am only renaming here. Pulling the prefix write into a helper or reusing a buffer would touch more than the goal needs. Byte layout, order and size stay the same, so files already on disk still read back. The reader probably has a matching local that is worth a look for the same wording. Existing round-trip tests that write blocks and read them back should pass unchanged. Any byte-exact fixture that checks the length prefix ahead of the ciphertext should also keep holding.